The tile-slot click handler still talks to the old CCS_-prefixed game data, audio manager, tiles manager, tile controller and bottom dialog. The project is dropping that prefixed set in favour of one shared set of classes, and the audio manager's singleton is becoming a property. Until this script follows, it no longer compiles against the rest of the game. Clicking an empty slot must keep working the same way: it ignores the click when network control is off or the pointer is over UI, plays the put-tile sound, places or moves the new tile, and shows the action buttons.

Today OnMouseUp reads netControllClickable and IsPointerOverUI from CCS_Data.Instance(). It then plays AudioType.put_tile through CCS_AudioManager.Instance() and calls PlaceNewTile. PlaceNewTile finds TileRoot and gets its CCS_TilesMgr. On the first click, when there is no NewTile yet, it adds the tile and sets up its CCS_TileController with index and related-tile info. It rotates the tile and enables the CCS_GameBottomDlg buttons in mode 0. Later clicks call ResetNewTilePos, set the same info and rotate again. The AI calls PlaceNewTile for every trial move, so the logic itself must not change.

The need comes from the consolidation. The prefixed classes are being renamed to GameData, AudioManager, TilesMgr, TileController and GameBottomDlg. Some other code, such as RuleIntroduceDlg, already used an unprefixed AudioManager through a lowercase instance member. That points to two audio singletons, and the merge leaves a single AudioManager whose Instance is now a property, so the call drops its parentheses. I could keep thin CCS_ shims that forward to the new classes, but that keeps two names for one thing and risks two singleton instances drifting apart. So I update the references directly, the same way the flag border, camera and AI scripts are updated. What this class is itself called, given that the AI now asks for a BackTileController, still needs a look so the GetComponent calls resolve.

This is a rename only. The guard conditions, the first-click versus later-click branching and the rotate-on-each-placement behaviour stay as they are. A test should pin down that a click does nothing when netControllClickable is false or the pointer is over UI. It should also check that the first click creates the new tile, rotates it and shows the bottom buttons in mode 0, and that a later click on another slot moves and rotates the existing tile.